The item edit/add page for room objects does not save an item's class or its validity period. Whatever an admin picks for the class and types for validity on save is dropped, so items end up with no class and no validity. Both fields should be stored on add and on edit, and they should come back when the item is reopened.

Today the save handler in manage_Room_Object copies Price, Rank, Point, OrderID, Shelves and ItemInfo from the form onto tmodel. It then calls ill.GetUpdate or ill.GetInsert. The form has an ObjectClass dropdown and a Validity text box, and the M_Room_Items model has ObjectClass and Validity properties, but the handler never assigns them. The generic table layer writes every model property except id, so those two columns get written as 0 instead of the chosen values. I add the two assignments in both the update branch and the insert branch, using DataConverter.CLng as the neighbouring fields do. CLng turns a blank or non-numeric entry into 0 and does not throw, which matches how the other numeric fields behave.

A test should add an item with a class and a validity of 30, then edit only the name and price. On reopening the edit form it should show the same class and validity. I should also check that the edit page loads ObjectClass and Validity back into the controls. Otherwise an edit would clear them again.